On the world map, when the hero is already standing in a level panel's trigger zone at load, that panel grows before it has recorded its reference size. It then takes the enlarged scale as normal and ends up too big. Each panel's base size should be its own editor scale, no matter where the hero starts.

Right now Info_Scene.Start records start_scale from scaled_parent.localScale.x only after its waits. For scene 0 it shows the best time. Other scenes wait half a second. Then there is a WaitForEndOfFrame. Any trigger that fires in that window can already be scaling the parent up, so start_scale captures the grown size and current_scale becomes 1 against the wrong reference. The later grow and shrink then work around an inflated base. The fix is to read start_scale and current_scale as the first thing in Start, before any yield. At that point the value is the editor scale. The scene-0 branch, the delay and the end-of-frame wait stay as they are. The code around the old read suggests waiting for a stable value, but a delay is exactly what opens the race.

A test should place a second hero inside a panel's zone from frame one and run for about a second. It should then check that this panel's scaled_parent is back at or near 1, and not stuck at a grown scale. It should also check that the other panels still fill txt_leg and txt_title as before. The trigger handlers probably don't need to change, but I want to check that none of them runs before Start and divides by an unset start_scale.